The cash-register (KKM) code is moving into its own namespaces under RenviZo, and the shared helper class Funcs has to keep building and serve the new device code. Its short Windows.Forms references should not break when namespaces change. The showTip arguments should say what they mean: whether the tip is help text, and where it appears. A copy that keeps the source should not need an explicit "don't delete" flag. The partner list also needs a newly supported partner. None of the existing tooltip, file or popup behaviour should change.

Funcs refers to WinForms types in a partly qualified way in several places: Windows.Forms.Control in bottomLeftCorner and showTip, Windows.Forms.ComboBox in getSheetsFromDocument, a Windows.Forms.WebBrowser in the time lookup, and Windows.Forms.Cursor.Position in the nearCursor branch of showTip. That only works while "Windows" resolves through the imported System namespace. The KKM drivers (ShtrihM, baseKkm, the MGT part of kkmPrinters) are now being placed in RenviZo namespaces. Any new namespace segment can change how a leading "Windows" is resolved, so these references are probably fragile. I'll write every one of them as System.Windows.Forms. That is purely a name change, and the types and calls stay the same. A narrower fix would be an import alias or renaming whatever collides. But full qualification is local to this file and does not depend on what the rest of the project declares, so I prefer it. I still need to search the file for any other bare Windows.Forms reference I might miss.

In showTip the parameters isHelp and pos are vague. I'll rename them to manual and position. The logic stays as it is: when manual is true and CyvaZa.design.showHelp is off, the method returns before touching Main.tt. The Select Case and the center check then test position instead of pos. Renaming is only safe for callers that pass these arguments by position. Any call that uses isHelp:= or pos:= as a named argument will stop compiling. The new device code and the existing forms both still need a search for such calls.

The partner enum gains ixvaDor at the end, after qualerioGroup. Putting it last keeps the numeric values of the existing members the same. That matters if those values are stored or compared anywhere, which still needs a look.

copyOrMoveFile currently needs all four arguments. I'll make deleteSource Optional with a default of False. It is already the last parameter, so this is legal in VB. Existing four-argument callers behave exactly as before, and new callers can do a plain copy with three arguments. I'm choosing False as the default because silently deleting a source file would be the dangerous surprise. I considered adding a separate copy helper instead, but that would duplicate the try/catch body for no gain.

Tests should pin down several things. First, the project builds with the new namespaces. Second, showTip with manual set to True returns without showing anything while showHelp is false, and still shows the tip when showHelp is true. Third, TipPosition.center still calls Show without an offset, while nearCursor still computes the offset from the cursor minus the control and form locations. Finally, copyOrMoveFile called with three arguments leaves the source file in place, and with deleteSource set to True it removes it as before.